The private distance field in the `bo` behaviour is misspelled "distane", and the same typo appears in the matching distance-to-delete behaviour. It makes the code harder to read and search. It should use the correct spelling, behaviour must stay exactly as it is, and values already set in the inspector must not be lost.

Today `bo` keeps a private float `distane`. `Start` fills it with the distance from this transform to `obj[i]`. Each `Update` compares it against `distaneToDelete`. If it is greater, the current object is deactivated, `i` advances and wraps, and the field is re-measured. If it is less, the object is activated, `i` advances and wraps, and the field is re-measured. The only problem is the spelling. The second check reads the value just recomputed by the first, so one frame can handle two objects, and the comment there depends on that. The rename must not change this order.

I am renaming only the private field, to `distance`, at every use in the class. The public `distaneToDelete` looks like the obvious next candidate, but it is probably a serialized inspector field. Renaming it could drop the values stored in scenes or prefabs, so it stays as it is for now. The sibling class `MyDistanceToDelete` has the same field and gets the same rename for consistency. Since the field is private, nothing outside each class should reference it, but a project-wide search is still worth doing. A test should confirm that both classes compile and still toggle objects exactly as before, including handling two objects in one frame.